When an IPO order's details change more than once, the scheme, bank and leg grids in the order detail view show the same row repeated, one extra copy per change notification. The lists behind these grids are only ever appended to and never cleared. On top of that, the payment history grid sometimes gets its data set from a background thread, unlike the other grids. Each refresh should show only the current order's single scheme, bank and leg row. All grid data should be applied on the UI thread, so the screen stays correct and stable when updates come from other threads.

Today the ListChanged handling appends `CacheManager.CacheManager.IPOOrderBookSelectedItem` to `m_SchemeDetails` every time it runs. It does the same with the first `AdditionalBankInfo` into `m_InvNBankDetails` and the cloned `LegRecord` into `m_LegRecord`. None of these lists is ever emptied. Each list is then bound to its vertical grid through `Invoke` when `InvokeRequired` is true. After a few notifications the scheme, bank and leg grids each show several copies of the row. A second problem sits in the `Add` call itself. It modifies a `BindingList` that is already bound to a grid, and it runs on whatever thread raised the event. The grid's list-change handling can then fire off the UI thread even though the later `DataSource` assignment is marshalled.

The obvious alternative is to call `Clear()` on each list before adding. That fixes the duplicates, but `Clear` and `Add` on a bound list still raise `ListChanged` to the grid from the background thread. I would rather build a fresh `BindingList` each time, add the one item to it, and bind it through the existing Invoke path. The old list stays untouched while the grid may still be using it. Only the UI thread switches the grid over to the new instance. I need to check that nothing else keeps a reference to the old list objects. Because the fields are reassigned, anything holding the previous instance would go stale. I should also check the field declarations and any use of these lists outside this handler.

The bank list is only rebuilt inside the branch where `AdditionalBankInfoList.Count > 0`. If an order arrives with no additional bank info, the grid keeps whatever it showed before. That matches current behaviour, so I'm leaving it alone. The leg record is created just before its `Add`, so the same pattern fits there.

The payment history grid `txGrid1` is assigned the online transfer list and then possibly the bank transfer list. Both assignments happen directly, with no check of `InvokeRequired`. I'll wrap each one in the same `InvokeRequired` plus `MethodInvoker` pattern the vertical grids use, with a direct assignment otherwise. The ordering stays as it is: when both lists have rows, the bank transfer list is assigned last and wins. The comment describing this needs updating so it says the assignment is now marshalled. The comment about lists never being cleared needs rewriting too.

A test should raise the change notification several times for the same order and assert that each of the three vertical grids' data sources holds exactly one item. It should also raise the notification from a background thread and check two things: that `txGrid1.DataSource` is set without cross-thread exceptions, and that when both transfer lists are populated the bank transfer list ends up bound.